The edit-flag conversion from V66 to V401 data objects still lists flag names like New_, Update, CompressionUpdate, FolderUpdate and Refresh. These probably no longer match the members the EEditFlag enums actually define. The other version converters each name their own different set, so the V66 side cannot be consistent across all of them. The V66 to V401 step should translate every edit flag the enums now define (modified, appended, deleted, registered, not registered, on error, on error duplicate) to its same-named V401 counterpart. Otherwise migrated data silently loses its edit state.

GetEditFlag in V66toV401.Common takes a V66 EEditFlag and uses a Select Case to return a V401 EEditFlag. Today it has cases for New_, None, Update, Delete, CompressionUpdate, FolderUpdate and Refresh. As its comment says, any value not listed falls out of the Select, and the function returns the V401 enum's zero value without raising an error. So a mismatch between these cases and the real enum members does not fail at run time. It just hands back the default flag.

The V66 enum is also referenced by the V55→V66, V54→V66, V66→V42 and V66→V41 converters. Each of them names a different set of V66 members: Add/Putoff/Complete in one, Rigister/Reset/UpdateWithoutReset in another, New_Delete and similar in a third. One enum cannot carry all of those. The enums now probably share a single set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter has to be brought in line with that set. I still need to confirm against both the V66 and V401 CEnumDefine definitions that these seven names exist on each.

I will keep the explicit Select Case rather than casting the integer value across. A cast would depend on both enums using identical underlying numbers. The name-by-name mapping is the pattern every sibling converter uses, and it is easier to check. Each V66 member maps to the V401 member of the same name, so the table is a straight one-to-one. None no longer appears, so if either enum still has a zero-valued member outside the seven, it would hit the fall-through default. That needs a look. The same fall-through applies to any member added later, which is why the case list must track the enum definitions.

The matching converters for V55, V54, V42 and V41 need the same rewrite, or the solution won't compile as a whole. A test should pass each of the seven V66 values through GetEditFlag and assert the same-named V401 value comes back. It should also pin down that an unlisted value yields the V401 default rather than throwing.